The helper that maps a background track name to its position in the music clip list is called `GetBackgroundMusici`. The name is truncated and unclear to anyone reading or calling it. Give it a descriptive name, and tidy the ambiance fade-in call nearby, without changing behaviour.

`GetBackgroundMusici` takes a track name and returns an int index. `GetBackgroundMusicClip` then uses that index into `AudioManager.Instance.clips.background_music`. The trailing "i" reads like a typo or an abbreviation for index. Since the method is public and static, outside code could come to depend on the unclear name. I'm renaming it to `GetBackgroundMusicIndex`, which matches its sibling `GetBackgroundMusicClip` and says what it returns. I'm not adding an alias or keeping the old name as a wrapper, because that would leave the confusing name in place.

While I'm here, the block guarded by `Globals.Music` stores the clip in a local before calling `AudioManager.FadeInAmbiance`. I'll pass the indexed clip straight in. That is purely cosmetic: same lookup, same call, same guard.

Because the method is public, other scripts may call `GetBackgroundMusici`. I still need to search the project for references and update them, or compilation will fail. No behaviour changes, so a test only needs to confirm that looking up a known track name still returns the same clip.